The new-meeting window's code-behind has several confusing local names and one misspelled method that make the file harder to read and maintain. The bind-phone dialog is held in a variable named as if it were a new-meeting window. The selected meeting-room scene sits in a cryptic variable. The return value of the room lookup is called a generic "ret" even though it carries an error message. The private helper that raises the create-success event is misspelled "Surccess". I want these renamed to say what they hold, with no change in behaviour, so later work on this window is less error-prone.

The handler that asks the user to bind a phone number creates a BindPhoneWindow, sets its Owner to this window and shows it as a dialog. The local holding it is called newMeetingWindow, which looks like a leftover from another handler and could lead someone to think a second meeting window opens. In the scene lookup, when the response Head.Code is 200 and Body is non-empty, the first MeetingRoomSceneModel goes into itemMST and supplies Vm.ScenedID and Vm.Seats. The name itemMST tells the reader nothing, so I'll call it scene. When the dialog opens, Vm.GetMeetingRoom() returns a string that is compared with the exact authorization-failure text "授权信息验证失败,请重新登录!" to decide whether to return false. Since that string is an error message, I'll call it error rather than ret.

The misspelled private method CreateSurccessFunc raises CreateSuccessEvent when it has subscribers. It is called after the room id is saved to settings and before Close(). Its name clashes with the properly spelled CreateSuccessEventHandler and CreateSuccessEvent next to it, so I'll rename it CreateSuccessFunc.

I'll rename the locals and the method only, and leave logic, control flow and strings alone. I'm keeping the odd ScenedID property as it is. It is on the view model and probably used elsewhere, so renaming it would be a wider change than this cleanup. The same goes for the comment about only one exact message cancelling the open: the behaviour stays, and only the variable it refers to gets a clearer name. I'm also not touching the "Func" suffix on the event raiser. Keeping the fix to the spelling avoids churn in a method with one known call site.

CreateSurccessFunc is private, so only this class can reference it. A search of the file should confirm the single call site gets updated. Nothing else in the project needs to change. No behaviour changes, so there is nothing new to test. A compile is the main check, plus a quick manual pass: binding a phone, creating a meeting that refreshes the list, and opening the dialog with an expired login. Each should act as before.